The logging code in the cytanor.logging namespace is full of explicit casts that the compiler does not need. Examples are casting `this` to `Comparator` inside the comparator's default-method forwarders, casting stream fields to their base stream types before calling `flush`, and casting `null` or strings to `object` or `PrintStream`. These casts make the archiving and log-stream code harder to read and review, and they hide the real intent. I want them cleaned out across the logging sources so the code reads naturally, with behaviour left exactly as it is.

In the archiving routine, after the zip entry is written and `finish()` runs, the code flushes `zipOutputStream` through a cast to `DeflaterOutputStream` and `fileOutputStream` through a cast to `java.io.OutputStream`. Further down, the nested comparator class forwards each default method (`reversed`, the `thenComparing*` overloads) to `Comparator.__DefaultMethods` with `(Comparator)this`. Its explicit `Comparator.equals` passes `(object)this` to `instancehelper_equals`. The class already implements `Comparator`, and every reference type converts to `object` implicitly, so these casts do nothing. The stream casts are upcasts to types the variables already derive from, so they do nothing either.

I am dropping the casts rather than restructuring anything. Replacing the forwarders or changing how the streams are flushed would be a behavioural change mixed into a readability cleanup. There is one point to check. Removing an upcast can, in principle, change which overload or virtual slot is bound if the derived type hides or overloads `flush`. I still need to confirm that `flush()` on the zip stream and the file stream resolves to the same override either way. With virtual dispatch the runtime target is the same, but a `new`-hidden member would matter. The same worry applies to overloads like `error(object)` and `append(object)` in the sibling file. There, a cast to `object` might have chosen a different overload than the bare argument does. I need to look at each call site where a cast sat on an argument to an overloaded method, such as `append(file)` and `error(ex)`.

The sibling log-stream file gets the same treatment: null casts, `(OutputStream)` on the `PrintStream` constructor, `(ConfigValue)` on the config-value assignments and `(System.Exception)` in `MapException`. Other logging files probably need the same sweep. Tests should pin down that the archive still produces a complete zip with flushed output. They should also check that the comparator's chained orderings and equality behave as before, and that the logged error messages keep their text.